The console runner's summary code and the test-output parser use local names that mislead. In the failure summary, the loop variable for a single composite report is called `reports`. In the stats printout, the variable holding the total run count is called `Passed`. Several locals are PascalCase, and `Timedout` (a count) differs from `timedout` (a whole printed line) only by case. The parser uses the opaque `ttf` for test-case reports. I want these names to say what they hold, so the code is easier to read and change. Console output and behaviour must stay exactly as they are.

`PrintFailureSummary` iterates `suitReport.Reports` with a loop variable named `reports`, although each item is one `CompositeTestReport`. It reads `CompositeStatus`, `NameSpace` and calls `GetCases` for failed and timed-out cases on that single item, so the plural name misleads anyone reading the body. Renaming it to `report` changes nothing at runtime, because every use sits inside the loop.

`PrintStats` is worse. It builds padded strings from `TotalIgnoredCases`, `TotalRuns`, `TotalFailed`, `TotalTimedout` and `TotalInconclusive`, but the locals are a mix of PascalCase and camelCase. The one built from `TotalRuns` is called `Passed`, which is wrong: it is printed after "Run      :". The local named `Run` is a whole formatted line, not a count. The sharpest trap is that `Timedout` holds the padded count while `timedout` holds the assembled "Timedout : … Inconclusive : …" line. C# accepts names that differ only by case, but a reader can easily swap them. My plan is to make every count a plain camelCase noun (`ignored`, `runs`, `failed`, `timedout`, `inconclusive`) and give the two composed strings a `Line` suffix (`runLine`, `timedoutLine`). That keeps counts and lines apart by meaning rather than by letter case.

I could instead inline the padded values straight into the line strings. That would remove some locals but make the aligned format harder to scan, and the column-aligned declarations look intentional. So I am keeping the structure and changing only the names. One ordering point matters: the name `timedout` moves from the line to the count. I have to rename every use so that `_console.Write(timedoutLine)` still prints the line and not the bare count. A slip there would still compile and would silently print the wrong thing. The format strings, the pad widths (5, 4, 5, 4, 5), the `_ToolLogEnabled` branch and the order of `Write`/`WriteLine` calls all stay as they are.

The same cleanup applies in the test-output parser. There, `ttf` is used as the loop variable over `TestCaseReports` in the tag setter, the failed and ignored filters, and the run and unknown counters, and `ttfRep`/`ttfRp` appear in the copy constructor. `caseReport` says what each element is. These are loop-local renames with no effect on the public surface. Other files in the project may use the same abbreviations, and they probably deserve the same treatment so the naming stays consistent.

Since behaviour should not change, a test should pin down the exact console text. It should feed a suite report with known counts for runs, failures, ignored, timed-out and inconclusive cases through `PrintStats`, and assert that the two summary lines match character for character, padding included. This mainly guards the `timedout` swap. For the failure summary, a report mixing passed, ignored and failed composites should produce the same namespace headers, the same ": IGNORED" text, the same indented failure lines and the same increment of `TotalTestsFailedCount` as before.